Command classes register their options on the default account through a method named `AddOption`. The account's API for registering options is being unified under `Add`, and every command must switch over consistently so that option registration keeps compiling and behaves the same. PlanManagementCommand's start-plan, start-mode, list-plans and stop-plan options all need this update.

In PlanManagementCommand's initialisation I build four CommandOption instances: start plan, start mode, list plans and stop plan. I give all of them aliases and hand each to `base.GetDefaultAccount().AddOption(...)`. AddDefaultOptions sits between list-plans and stop-plan, and InitializeCommand comes last. The account object's registration call is now `Add`, and the same rename runs through RemoveCommand, SavePlansTask, AddNetworkCredentialsCommand, PlanCommandBase2 and others. Keeping `AddOption` here would leave this command out of step with the rest. If the old name is gone, it would also break the build.

I only swap the method name. Option construction, aliases and the position of AddDefaultOptions relative to stop-plan all stay exactly as they are, so registration order doesn't change. I'm not adding a forwarding `AddOption` shim, because every caller moves in the same sweep. I still need to check that `Add` has the same semantics as the old call, for example how it treats duplicate names. A test should confirm that all four options and their aliases are still recognised, and that the defaults are still registered in the same order.